Shopping card payments with no card list behave inconsistently. The full-amount check treats a missing list as zero, but the request-amount branch crashes on null. It should likewise treat a missing list as a zero total, so the payment is rejected normally.

In the full-check branch, PayAmount is computed with a null-conditional and falls back to Decimal.Zero. The comment there even says the request branch throws on null. On that later branch, context.UsedShoppingCards.ToList() is called directly, so a null list raises an exception instead of yielding a total. That leaves two paths in the same method with different rules for the same input, and the caller gets an exception rather than a payment result.

I'll make the request branch use the same null-conditional plus Decimal.Zero fallback, so PayAmount and BookAmount become zero. The existing requestPayAmount != PayAmount comparison then decides the outcome. A nonzero request with no cards goes through the mismatch handling, and a zero request matches. The comment on the first branch has to be updated so it no longer says the other branch throws. A test should cover a null card list on the request branch with both a nonzero and a zero requested amount.